In the new-group flow on the group page, the local list that collects event IDs already tied to the unit's groups has a misspelled name, "eventsLikedToGroup". It reads as "liked" rather than "linked", which misleads anyone reading the code. Rename it so the name matches what it holds, with no change in behaviour.

When the user confirms a new group, the code queries the unit's groups by GroUniId. For each group with a non-null, non-zero GroEveId, it adds that ID to a list. It then walks the unit events from jalsaLorService.GetUnitEvents(). It skips events whose EveWhenDateTime is before now and events whose EveId is already in the list. The remaining events are offered as MemName entries labelled with the date. The list's name, eventsLikedToGroup, suggests "liked" when it means "linked", so a reader could think it tracks some user preference.

The fix is a plain rename to eventsLinkedToGroup at the declaration, at the Add call and at the Contains check. It is a local variable, so nothing outside this method refers to it, and I can rename it in place. Logic, filtering and conditions stay exactly as they are. There are no edge cases to weigh. The build compiling with all three uses renamed is the real check. Any test of the picker would only confirm that events already linked to a group and past events stay excluded, as before.